Several download-status bugs need fixing. A link whose detail text object is missing stops driving its animator. A removed download still reports -1 progress instead of zero. The size of a file with unknown length is never picked up. Size-request failures leave callers waiting forever. These break the link's download and play states.

In DownloaderConnector, when the detail text path can't be found, setup logs and returns early. The rest of setup never runs, so the link's animator is never driven. The comment there already says every later use of detailText checks for null, so the right fix is to skip only the GetComponent call and let setup carry on. The other option, failing loudly, would leave the link dead. In FileStatus, removing an existing download leaves the stale downloadID in place, which probably makes the experience progress read as -1. Resetting it to -1 fixes that. A failed storage lookup also has to clear foundInStorage explicitly.

UnityDownloader.SetSize compares the stored size instead of the incoming value v. A downloader created with size 0 therefore never records the size it learns. SizeRequest.Start should hand -1 to its handler when the request throws, so callers don't hang. In the link tests I pin down two things. A link whose Detail object is renamed away still sets CanDownload after one frame. Progress for "Home,Beach" is 0 right after a replacement download starts.